The price Excel imports (the PmPriceInfoImportData and PriceTrackImportData pages) have no tests, unlike the whole-bill import. A sheet built from its template should be read by its page and imported up to the SQL, with bad rows answering their checks. The Excel page code should also lose dependencies it no longer needs.

I am extending the whole-bill import tests to the price pages. A price sheet should load, and on upload each row should get its answer: a missing product, a price with too many decimals, or, for a good row, the connection error once it reaches the database. While working through the Excel import code in TelriDor.Web.BasicConfigModules.Common.Excel, I see that this file imports Galbenia.Web.Uri, TelriDor.Log, the Excel Template namespace, the PriceTrackConfig namespace and TelriDor.Performance. As far as I can tell it uses nothing from them. They only tie the file to more modules, which matters when the pages are built and booted under test. I drop just those and keep the rest.

The risk is a namespace that supplies an extension method or type used only by name. I need to confirm that the file still compiles and that none of these namespaces is needed. The change should not alter behaviour. The new price-page tests and the existing whole-bill tests should still pass.

Other fixes go with this work. ImportService refuses a config whose TableColumn is null with "导入配置文件未找到！", rather than failing later. The basic-info importer checks 扣率 as NumberType.DiscountRate instead of Discount.